Each call to HosxpReader opens a new MySQL connection, and that connection stays open after the caller closes the returned reader. Connections pile up and can run out the pool. Closing the reader should also release its connection.

Today HosxpReader makes a new MySqlConnection from ConnectionStr.strcon, opens it, and returns the result of cmd.ExecuteReader() with no behavior flag. The caller only gets the reader, not the connection, so it has no handle to close it. Disposing the reader leaves the connection open until garbage collection, if that ever comes. The fix is to call ExecuteReader with CommandBehavior.CloseConnection, which ties the connection's lifetime to the reader. The other route would be to return the connection or make the caller pass one in, but that changes the signature for every caller. The doc comment has to change too, since it says the opposite. The parameters argument is still never applied, and the comment keeps saying so.

CommandBehavior lives in System.Data, so the file needs that using, which I still need to check. Callers that never close their reader will still leak, so call sites need a look; the UI code near the grid is already being tidied, for example by disposing its DataTable. A test should open a reader, close it, and check that the connection's state is Closed.